LaserTurret set to "First enemy" aims at the enemy farthest from the chest, and "Last enemy" aims at the one nearest to it. This is the reverse of what players expect when they pick a mode, and it matches the same inversion in the other towers. Both modes should target what their names say.

LaserTurret sorts enemiesInRange in ascending order of GetDistanceToChest. FirstEnemy then takes the last element, the enemy with the largest distance, and LastEnemy takes index 0. The comment above the sort describes this inverted mapping as if it were intended. The enemy in front is the one closest to the chest, so the indices are simply swapped. FirstEnemy should take index 0 and LastEnemy should take Count - 1. I could flip the sort to descending instead, but the HP modes depend on that order for their tie-breaking, since strict comparisons keep the earlier entry. Swapping the indices leaves the HP behaviour untouched. The comment gets rewritten to match.

Tower and CrossbowTower carry the same swap and get the identical fix. The new Vector2 alias is probably needed because System.Numerics is imported alongside UnityEngine. A test should place two enemies at different chest distances and check that FirstEnemy picks the nearer one and LastEnemy the farther. The single-enemy case returns that enemy in both modes.